The local values in the bottom panel's UI refresh are named the wrong way round. The variable called "current" actually receives the first out value of AdjustController.CalculateAttributeInfo, which is probably the best value, and the other way round. The panel should look exactly the same, but the names need to match what each value really is.

In UpdateUI, CalculateAttributeInfo fills two out floats. The variable named currentAssemblyValue receives the first one and bestAssemblyValue the second. Both are scaled by 1000 for Nitro and GearBox, then passed to SetCarAssemblyValue as the first and second arguments, with second divided by first as the ratio. I think CalculateAttributeInfo gives the best value first, though I still need to confirm that against its signature. If so, the screen shows the right numbers, but anyone reading this method sees the roles reversed.

I don't want to change what the player sees, only the names. I'll declare bestAssemblyValue first and bind it to the first out parameter, then currentAssemblyValue to the second. I'll also reorder the SetCarAssemblyValue arguments and the ratio to use the new names. The first argument still gets the first out value, and the ratio is still second over first, so nothing changes at runtime. The 1000× scaling for Nitro and GearBox applies to both values as before. A test should pin down that SetCarAssemblyValue receives the same integers and ratio as before, including for Nitro and GearBox.